On the market chart page, moving focus across the category buttons does not switch the native chart, because the game only changes the chart when a category is clicked. As a result, the screen reader announces a category's name and then reads the previous category's figures. Focus also does not land on a category when the page opens. Focusing a category should switch the chart to it, and no values should be read until the chart shows that category. If the switch cannot be made, the category should announce only its name and not wait indefinitely.

Today this handler already owns the chart body: it cancels navigation when the focus is on it. The rest of the file also has the helpers around categories, chart points and failure reporting. What is missing is anything that tracks which category the native chart actually displays. The native MarketChartPrefab shows whatever category was last clicked. Keyboard focus moving through the category buttons does not click them, so the chart and the focus drift apart. A reader then voices the old index under the new name.

I want a per-frame Update that follows the page, its chart body and the focused category. The first step is recognising the page reliably. I treat sprite 7000 as the chart page only when it is shown, when back button 7009 is navigable and belongs to it, and when at least one category button belongs to it. That keeps this handler off other screens that also use 7000. If the page is not detected while one is remembered, I reset. A different page pointer counts as a fresh entry. On entry, if focus sits elsewhere, I select the first category so the user starts somewhere meaningful.

To switch the chart I send the category's own OnClick event through the controller with SendEvent, after checking IsEventSendable. I prefer this to trying to compute the data myself, because the game's own handler rebuilds the chart exactly as a mouse click would. I only know the switch took effect when the chart's cleaned title starts with the category name followed by a space and there are points to read. So I keep a pending category until that holds. The game may rebuild the prefab or redraw it in place. So while the body is still the same one I had before the click, I also wait for the executor to be stable. That way a stale title on the old prefab is not taken as confirmation. Once the category is confirmed, it becomes the applied category, and FocusRevision is bumped so the announcement is refreshed with the right data.

There are several edge cases. If the chart already titles the focused category, I mark it applied without clicking, which avoids a redundant round trip on entry. If the event is not sendable yet, I simply return and try again next frame. If SendEvent reports failure, I mark the category applied anyway and call Fail. The row then reads only its name instead of hanging forever on a chart that never arrives. The body search walks the input's navs for a shown PrefabControl on the page that contains a MarketChartPrefab. It reruns only when the current body or view is gone, so the per-frame cost stays small.

IsPending is the hook the speech side needs. It is true for a focused category on the chart page while something is pending or the focus is not yet the applied category. The caller can then hold off reading values. IsBody compares by pointer through a null-tolerant Same. The caller that drives Update each frame and the reader that consults IsPending still need a look, to confirm they use these entry points.

Tests should cover several cases. Moving focus to a second category sends exactly one click and keeps IsPending true until the title matches. The prefab redrawing in place before the executor is stable must not count as applied. A failed send ends in name-only reading with Fail called. Entering the page with focus off the categories selects the first one. Leaving the page resets the state.